In a voice room, tapping a stranger's portrait opens the add-friend view with the line "向他发送好友申请" and a send button. If the player opens that view, closes it by tapping the portrait again, and the peer then sends them a friend request, the request view should appear alone. Today the add-friend description can stay on screen beside the agree and ignore buttons, so the player sees two contradictory offers at once. The wanted outcome is that only the request view shows, and that ignoring the request still works as before.

The friend-request flow in the room's action view has two bars. addFriendOperateBar holds sendFriendApplyBut, and applyFriendOperateBar holds agreeFriendApplyBut and neglectFriendApplyBut. The describe text "向他发送好友申请" is probably placed outside addFriendOperateBar right now. The existing test checks it at Action + "addFriendOperationDescribe", directly under the action root. So when the view switches to the request bar and hides the add bar, that text probably stays behind. The old test never opened the add view before the peer's request arrived, so it could not catch this.

My fix is to make the describe text belong to addFriendOperateBar, so that hiding the bar hides the line with it. The other route would be to hide the text on its own in the code that switches bars, but that adds one more piece of state to keep in step with the bar. Nesting it under the bar avoids that. The first test's path therefore becomes Action + "addFriendOperateBar/addFriendOperationDescribe", and it still expects the same string.

The second test needs to reproduce the real sequence. It taps the peer's profileBut, checks that "向他发送好友申请" shows, and taps the same portrait again to close the view. Then the peer sends followUReq, and the test asserts three things: agreeFriendApplyBut shows, sendFriendApplyBut is absent, and the describe string is absent from the screen. I match on the plain string rather than a path, so the test fails wherever the text lingers. The ignore half stays as it is. Tapping neglectFriendApplyBut must push relation 5 to the peer, and after a short run the peer is not a friend and no "成为了好友" toast appears.

I am narrowing this test to the request-view-and-ignore case and renaming it to match. The follow-up accept path comes out of it, which keeps the test focused on the stale-view problem. Before I drop it, I still need to check that accepting a request, with relation 1 and the "和阿丙成为了好友" toast, is covered by another test. If it isn't, it should get its own test rather than be lost.